A tile inserted into the panel, here a second tackable fabric tile placed at slot 4, should behave like any other placed tile. Right-clicking it should open the tile pop-up menu, and because it is fabric, the colour item should be available so its colour can be set.

The existing compose test checks only the model side of an insertion: two tiles, both Fabric_Tackable, with the last one at Slot(4). Nothing checks how the new tile behaves in the UI. A tile that looks right but has no pop-up, or a pop-up without the colour entry, leaves the user unable to recolour or edit it. If the insert path builds the tile control differently from the normal drop path, it may skip wiring its ContextMenuStrip. That still needs a look in the form code before I rely on it.

I am extending this test rather than writing a new one, because it already reaches the exact state I care about. The test raises OnMouseDown on the last tile with a right button at (5, 5), the same way other tests drive mouse events. It then asserts that the tile's ContextMenuStrip is the same object as the form's mnuPopupTile field, and that mnuTileColor is Available. I check Available rather than Visible because the menu is not actually shown during the test. If the assertion fails, the insert path needs to hook up the same menu as a normal placement.